Equipment effects reach into the buff array by bare number. For example, MeiDuShaDeTouFa adds 1 to buff slot 3, and its doc comment says "slot 3". Readers can't tell which status that means, and a reordering would silently break it. Each item's code and comment should refer to the status by its name.

Right now MeiDuShaDeTouFa's hit handler loops over its copies. When a hit lands, each copy rolls Random.value < 0.3f, and on success it calls defenderStatus.buffs[3].AddTTL(1). The summary calls this "slot 3". Slot 3 is the Tired buff. The same bare-index habit runs through LangYaBang (4, Dizzying), ShaZhuDao (7, Injured), JinSeMiSa, ShiHuaQuanZhang, MoDaoShi, ShengGuangKaiJia and BingShuangZhiXin. So I'm converting all of them together and not leaving this one behind.

I could add a named constant per item. Casting the shared Buffs.BuffNames enum to int instead keeps a single source of truth. Behaviour doesn't change: the 30% roll, the per-copy loop and the +1 all stay exactly as they are. The one thing to check is that BuffNames.Tired really equals 3. I'd pin that with a test that asserts each enum value against its array index, and that checks this item still raises Tired's TTL and no other buff.